When a selected data rectangle is larger than the minimum size, the resulting rectangle grows outward instead of staying as drawn. This makes zoom or selection regions bigger than the user chose. Padding should apply only when the rectangle is smaller than the minimum, and it should stay centred.

Right now the half-differences are computed as the absolute difference between the new rect's size and the minimum, halved. That is correct when the rect is below the minimum. When the rect is already larger, though, `Math.Abs` still yields a positive value, and `top`, `bottom`, `left` and `right` are pushed outward by it. For example, a rect with height 300 and a minimum of 100 is expanded by 100 on each side before clamping to `this.Rect`. The padding should instead come from how much the clamped size exceeds the original: `height - newDataRect.Height` and `width - newDataRect.Width`, each halved. Because `height` and `width` are `Math.Max` of the minimum and the actual size, these values are zero when the rect is large enough and never negative, so `Math.Abs` becomes unnecessary.

The clamping against `this.Rect` stays unchanged. Tests should cover four cases: a rect larger than the minimum comes back unchanged, a smaller one is centred to exactly the minimum size, one dimension small and the other large pads only the small one, and a rect near the edge of `this.Rect` still clamps.